The member page crashes when an item in the ItemDt table has no matching rows in the PESODT table. CopyToDataTable fails on an empty sequence. Such items should be skipped quietly so the page still builds its output for the other items.

In the loop over dsTmp.Tables["ItemDt"], each item's PESODT rows are filtered by ItemCode and sorted by HardPunch_CCOENo, then CopyToDataTable is called on the result directly. CopyToDataTable throws an InvalidOperationException when the source has no rows. So one item with no PESODT rows aborts the whole loop. The dt.Rows.Count > 0 guard that follows never gets a chance to run in that case.

I'll put the filtered rows into a List<DataRow> first. When the list is not empty I call CopyToDataTable. When it is empty I use Clone() of the PESODT table, which gives an empty table with the same schema. That keeps dt non-null and typed the same way, so the existing count check handles the empty case. I could wrap the call in a try/catch, but that hides real failures. A test should cover a mix of items with and without PESODT rows and check that the loop finishes and only the matching items produce output.